The More tab tests cover more than the More tab. They also hold the inbox test, a long deep-link-and-shortcut walk, and a store-change test with its own search-and-pick helpers. Those same areas already have homes in the help/links tests and the store locator tests. The duplication makes failures harder to place, and it keeps two copies of flows that must stay in step. The store-change test also rewrites the seeded favourite store, which other tests rely on. Each area should be tested in one place, and the More tab suite should cover only the More tab.

The More tab suite exercises profile, preferences, my store, legal, the pharmacy link and sign out. Alongside those it carries three tests that belong to other areas. A_pushed_message_shows_in_the_inbox_and_opens_its_link pushes a message and opens it from Inbox. Deep_links_and_shortcuts_open_their_screens walks profile, rewards, coupons, weekly ad, recipes, list starters, an unknown path and a shortcut. My_store_is_found_by_zip_and_made_my_store changes the favourite store and then restores it in a finally block. To support that last test the class also carries three helpers: TapAfter, SearchStores and MakeMyStore. The summary comment even lists the inbox, deep links and shortcuts as part of this class.

The help/links suite already says it covers the deep links "the More tab tests leave out". That split by leftovers is the real problem: coverage of one feature is spread across two classes by accident. I want the split to follow features instead. Links and the inbox go to the help/links suite, store search goes to the store locator suite, and this class keeps only More tab screens. The store-change test also carries risk. It mutates the seeded Riverside store, and if its finally block fails partway, later tests see the wrong store. Dropping it here avoids that. I'd rather not keep it around with a sturdier restore.

Nothing is lost if each removed assertion has a home elsewhere. The short-zip refusal ("3207" giving the "Please enter a valid city, state or ZIP code." toast) moves into the store locator search test, after the city-format refusal. It waits out the previous toast first so the two messages don't collide. The inbox check belongs in the help/links bell test. That test should reach the message from the bell on Savings, open it into My Profile, go back, and then confirm that the More menu's Inbox lists the same message before closing it. That covers the path the removed test took. The coupon link with a cid should get a real assertion there: the coupon is clipped and its wallet state reads LOADED. The old test only accepted either a dialog or nothing. The unknown-recipe deep link test in the home tests goes too, since the help/links suite covers unknown ids. I still need to check that the list-starter id case and the remaining shortcut behaviour are pinned there as well.

Moving these flows exposes timing. The inbox reads its messages off the main thread, and it marks a message read off the main thread before opening its link. So the assertions there should wait for the expected text with app.WaitFor rather than read one Show snapshot. The same applies to the coupon list. The helpers that open Coupons should wait for the "All" label.

Another test may leave the Savings page's title on screen. Tapping "Savings" by text could then hit the title instead of the tab. The bell test should pick the last item whose Kind is Tab and whose text is Savings. The expired-reward redeem test should assert the "Failed !" toast rather than a wallet state that may not have settled.

Within this class, once the store test is gone, TapAfter, SearchStores and MakeMyStore have no callers and go with it. StartOnMenu and OpenMenu remain. The summary comment should drop the inbox, deep links and shortcuts. The remaining tests still start from SignIn or SignOut and end on the More menu or onboarding, so that contract in the comment holds.